The hand-rankings dialog is not created with the rest of the table's placeholder panels, so it is not there at startup in the closed state like the other menu-opened panels. It should exist from the start and begin hidden, so the menu can open it when asked.

Right now the setup method builds the call panel and slider, then creates placeholders for menuBg, menuBgSNG and sngResultDialog. It puts these, together with the wait button group, the action panel and the raise panel, into one array and calls SetActive(false) on each. The hand-ranks dialog is not part of that set, so it is not set up alongside the other dialogs the menu opens.

I'll create a "handranks_dialog" placeholder under the canvas, next to the menu backgrounds, and add it to the same array of hidden objects. That way it follows the same start-closed rule as the rest. I'll keep it as a local variable and not a field on ui, because nothing here reads it back. The lookup that opens it probably goes by name, but that still needs a check. I'll also update the comment so it mentions hand ranks. A test should check that after setup the object exists under the canvas and is inactive.